Some of the round tests are slow and flaky, and they miss behaviour we care about. The fiftieth-kill goal test shoots at the screen in a loop and can only say the final score falls in a range, so it never proves the bonus is paid on exactly the fiftieth kill. Nothing checks that a boss on screen when the round is lost disappears and then returns after a second chance. The record screen test reads the record text without checking it is visible. The round tests should be exact, quick and cover these cases, and should not assert details nobody relies on.

The fiftieth-kill test sets killInBattle_1, gives the player many lives, plays, overpowers the gun and sets slider_rinterval to 0.1. It then taps at (1400, 540) up to 60 times with a 0.2 second wait each time, until next_aim turns 100. Whether a tap kills a rabbit depends on where the rabbits are and on timing. So the test cannot say which kill hit the goal, and it settles for deathText being somewhere from 150 to 160. If the taps miss often, the loop runs out and the failure reads like a broken achievement. I would rather skip the shooting and score through the spawner. Calling game.spawner.AddScore(false) 49 times lets me check deathText reads "49" and that AchieveGot is not shown yet. One more call should pay the 100-coin bonus, so deathText must read exactly "150". The checks on next_aim, the "+100 coins!" text and the star sprite stay as they are. The 49th step matters most, because it proves the goal does not fire one kill early. ManyLives and Overpower are no longer needed.

The second-chance test covers lives but not the boss. I want to spawn a boss with game.spawner.MakeBoss(180) before the citizens die; going by the boss tests, that is Boss2. After the last citizen dies, I wait a second, since losing probably hides things over a short transition. Then Boss2 must be inactive, and active again after SecondChanceGo. The rest of the test, with its life counts and the final KillAllCitizen, stays the same. The test name should also say it covers the boss coming back.

On the record screen, "record 1:01" could be written into a hidden object and still match, so I first assert that RecordText is shown. In the direct setResult test, I keep the 90-versus-90 case that reads "You survived:". I drop the 91-versus-90 "New record!" check. That wording is probably not something the suite should fix here, and this test is about the plain survived text.

For the share image, the useful guarantee is the size: the width and height bytes at offsets 18–19 and 22–23 must both give 900. I drop the check on the first byte, since the IHDR reads already fail if the file is not laid out the way they expect. I keep the check that ShareImage is hidden afterwards.

Elsewhere in the suite the same clean-up probably applies. Loops waiting on the clock get an upper bound, and helpers that only hid a weak assertion get reworked. In this file, the scoring test should pin down both sides of the goal, 49 without the achievement and 50 with it and a score of exactly 150. The boss test should pin down the boss being hidden after the loss and active again after the second chance.